Art-Net discovery always broadcasts its poll, and forced IPs for device serials are never applied to output. That breaks setups where nodes are only reachable at a known address, such as a local node. The poll target should be configurable in the ini file, and forced IPs should actually route output.

The program ini section persists things like gridRes and the forced IP list through XmlStclSerialized fields, but there is no setting for where the Art-Net poll is sent, so it stays broadcast. Meanwhile ForcedIpsPanel.Submit is empty, so the forced IP list is carried along but never reaches the dispatcher. I'm adding an artNetPollAddress string saved as "ArtNetPollAddress", defaulting to empty, with a plain property next to ForcedIPs. I'm keeping it a string rather than an IPAddress so the serializer handles it like the other fields, and an empty or unparsable value just keeps the broadcast.

Elsewhere, LoadForcedIpsCommand parses the value after the ini load and before the new RenderLoop starts the scanner, setting ArtNetPeriodicPoll.PollAddress only when TryParse succeeds. Submit passes the forced list to the FrameDispatcher, which connects matching serials to their forced address. Tests should check that an empty or invalid value leaves broadcast in place and that the setting round-trips through the ini.